Several test classes each carry their own private copies of the same small helpers: checking whether the floating tips show a message, reading the tips text, and reading and closing a refusal dialog. The copies have drifted. The pet tests match any substring of the tips dump and don't check that the tips node exists, while the battle tests match the whole quoted label and do. I want one shared version that every test class uses, with the stricter behaviour, so tip assertions mean the same thing everywhere and new tests stop copying helpers.

Right now the pet tests define a private `Tip(GameRun run, string text)` that calls `run.RunUntil` and checks whether `Host.Show("UI Root/ObtainTips")` contains the text as a plain substring. The battle tests have a helper with the same signature, but it first checks that `Host.Find("UI Root/ObtainTips")` is not null and then looks for the text wrapped in double quotes. The guild tests have a third form, `Tip(string text)`, which takes no run and does a single check. The shop tests and the weapon tests each define an identical `Tips()`. The guild tests and the protect-partner tests each define the same `Refused()`, which asserts the connecting lock is off, reads `CommonDialog.Instance.lblText.text`, and sends `CommonDialog_Sure`.

The real problem is that the copies are not equivalent. With the pet version, "Promoted!" would also match a longer label that happens to contain it. That version also calls `Host.Show` before the tips root has been created. It probably gets away with this because `RunUntil` keeps polling, but the battle version guards against it, and that difference is not intended. I'll standardise on the stricter form: check that the node exists, then match the exact quoted label text.

I'll put the helpers next to `Reply` in `GameRun`, which is already the shared test-support class, and make them public static. I'm choosing the run-less, single-check form of `Tip` over the `RunUntil`-wrapping one. Call sites become `run.RunUntil(() => Tip("..."))`, which is a little longer, but the same predicate then works both as an immediate assertion (as the guild tests use it) and as a wait condition. It also combines with other conditions inside one `RunUntil`, and it keeps `GameRun` from having two overloads that behave differently. `Tips()` moves unchanged. `Refused()` moves too. Because `GameRun` may not import `Seed`, I'll fully qualify `Seed.ConnectingFrame` and `Seed.App` there. `CommonDialog` is referenced unqualified, so I still need to check how that name resolves inside `GameRun`.

To keep call sites short, each test file that uses these helpers gets `using static Tests.GameRun;`. I'll add it to the pet tests, and I still need to confirm it goes into the battle, guild, shop, weapon and protect-partner files as well. Otherwise their unqualified calls to `Tip`, `Tips` and `Refused` won't compile once the local copies are deleted. I also need to check that none of those files keeps another member with the same name, since a local member would quietly take precedence over the static import.

The risky part is the stricter match. Each pet message is now matched as a whole quoted label: "Promoted!", "The promote failed.", "All fight slots are taken.", both reset refusals, the two synthesis messages, "The pet has joined you.", the dig-slot message and "No idle pet.". If any of those tips is actually displayed with extra text around it, the wait will never succeed and `RunUntil` will return false. That shows up as a clear assertion failure rather than a false pass, so it's acceptable, and it is exactly what the battle tests already rely on. The quoting assumes `Host.Show` prints label text inside double quotes, which the battle helper already depends on.

No new test is needed. The existing suites pin this down. Every tip assertion in the pet, battle and guild tests must still pass under the shared exact-match helper, and the shop, weapon, guild and protect-partner tests that use `Tips()` and `Refused()` must behave as before. If a pet test fails, that most likely means its expected string was only ever a fragment, and the right fix is to correct the string, not to loosen the helper.